When a "CHLGUC" challenge's embedded data runs exactly to the end of the challenge string, with no text after it, the HHDUC data is not split off. The whole string stays as the challenge text and the HHDUC part is empty. That case should be recognised like any other so flicker/optical TAN data is available.

The challenge starts with "CHLGUC  ", followed by a four-character length at position 8. The data begins at position 12. Right now the split only happens when the string is strictly longer than 12 + nLength, which means at least one character has to follow the data. The comment even states this on purpose. But a challenge made up only of the prefix, the length and the data is valid. It has exactly 12 + nLength characters, so it fails the test and the raw "CHLGUC..." string is left as the challenge text. Changing the comparison to >= fixes this. Substring(12, nLength) still stays in bounds, and Substring(12 + nLength) then returns an empty string for the remaining text, which is fine.

An unparsable or zero length still leaves the challenge untouched, and a string shorter than 12 + nLength is still rejected. The comment needs to be rewritten to match. A test should feed an exact-length challenge and expect ChallengeHHDUC to hold the data and the challenge text to be empty. It should also cover a longer input with trailing text and a too-short length, both of which keep their current behaviour.